When a cluttered room is measured point by point, a measure can fit two places, and the program needs the user to say which one is meant. The small dialog that should ask this is blank: its label and its green and blue buttons never appear, and picking a colour returns nothing. Without an answer the next corner cannot be placed, so such rooms cannot be drawn. The dialog should show both colour buttons and the label. Green should answer "yes" and blue "no", and choosing either should close the dialog.

Today `InitializeComponent` creates `Btn_Vert`, `Btn_Bleu` and `Lbl_Choix` and then stops. Nothing gives them a name, a colour or a position, nothing hooks up their clicks, and none of them is added to `Controls`. The form also gets no size, no name, and no `Load` handler. `Btn_Vert_Click` and `Btn_Bleu_Click` are empty. So a modal `ShowDialog` opens an empty form, and the only way out is the close box. The new placing logic on the cluttered-room side needs a clear green-or-blue answer, where green is the place left of the line from the first point to the second.

I finish `InitializeComponent` inside `SuspendLayout`/`ResumeLayout`. It sets up the two buttons with their colours, with the label above them, and adds all three to `Controls`. It also wires both click handlers and `FrameCarrez_PieceEncombree_Load`, and sets a small client size. The handlers already exist, so I fill them in rather than setting each button's `DialogResult` property. Green sets `this.DialogResult` to Yes and blue sets it to No. On a modal form, setting that property also closes it, so no explicit `Close` is needed. The label's text is not set here; it is probably filled in by the `Load` handler or by the caller, and that still needs a look.

Closing the form with the close box still yields Cancel. I need to check that the caller in `Btn_Encombre_Mesure_Valider__Click` treats that as "place nothing" and not as blue. A test should show the form modally, click green and expect Yes, then click blue and expect No. It should also check that all three controls are in `Controls` with the right colours.